Documents sent to AFIP get the wrong voucher code. Invoices are reported with the debit-note code, and debit notes fall through to the default code of 1, whatever their letter. AFIP codes are needed for authorization, so invoices and debit notes of each letter should map to their correct codes, with both paired type values giving the same result.

Today ObtenerCodigoComprobanteAFIP switches on docu.Tipo_docum using the values 0 and 10 for what it calls a credit voucher, and 1 and 11 for what it labels a debit note. The document-type numbers it is given probably use 1 and 11 for an invoice and 3 and 13 for a debit note. That mismatch explains the symptoms. An invoice lands in the branch meant for debit notes. A real debit note of type 3 or 13 matches no case and keeps the starting value of 1, so it goes out as if it were an A invoice. I want to relabel the case pairs so the first block handles 1 and 11 as invoices and the debit-note block handles 3 and 13. I will leave the letter and regime sub-switches inside each block as they are.

The 2/12 pairing stays as it is. The header comment and the comment on paired values have to list the new set: types 1, 2, 3, 5, 11, 12 and 13 get specific handling, and any other type defaults to 1. I should check the TipoDocum enum to confirm these numbers, since the GUI now reads the type through SelectedValue. A test should cover each letter A, B and C for types 1, 11, 3 and 13, the electronic versus non-electronic printer cases, and the paired values giving the same code. It should also confirm that type 0 or 10 now returns 1.